Help > Check for updates hands the update agent product codes in upper case, but Mono's registry keeps registered product codes in lower case. When a code has letters, the agent does not recognise the product it was asked about and finds no updates for it. Product codes should match whatever their case, and the agent's tests should cover a code with letters.

The tests run adupdateagent.exe against a fake Mono registry in a temp folder. The only product they register has the code {11111111-2222-3333-4444-555555555555}, which has no letters. Because of that, any case mismatch between the registry and the console's arguments never shows up. Mono stores key paths in lower case, so a real code with letters comes back lower case from LoadRegisteredProducts. The console passes the code upper case. In UpdateManager, mProducts uses the default ordinal comparer, and GetUpdates and GetMostRecentUpdates use a plain selectedProducts.Contains. So the two forms never match and the selected product is skipped. The fix is to make mProducts ignore case and give both Contains calls StringComparer.OrdinalIgnoreCase. I prefer that to lower-casing the codes at load or in the console, because the lookup then works whichever side changes its casing.

The test fixture has to reproduce the real Mono layout. I am changing Code to a value with letters, {6FACFD13-2222-3333-4444-55555555ABCD}. KeyFolder will lower-case the whole key path, subkey included, the way Mono writes it. CacheFile will use the lower-cased code, since that is probably the form the agent reads back from the registry and builds its cache path from. It needs a look whether anything else keys files by the code's case. The test should pin down that passing the upper-case code still finds and caches the lower-case registered product.